In the guild reward view, the win streak and kill tabs apparently show the wrong icon on the coin reward, even though the name reads "Coin". The rank 1 coin reward should show the coin's own texture on those tabs too. Users judge rewards by the icon, so a mismatched picture misleads them.

The existing test clicks tabs 1 and 2 under offset/LeftButtonList. For each, it takes the PartItemIcon components of the first GCompRewardItem. It checks that the names are "Coin" and "Guild coin" and that the guild coin count is "200". It never looks at the picture. So a coin item with a correct name label but the wrong or stale texture passes. That is probably what happens when the view reuses an icon from another tab or falls back to a default. The name and count come through, but the texture is left as it was.

Only the test changes. Inside the existing loop over both tabs, I assert that the "Icon" child's UITexture mainTexture name is "ect_gold.png" for the first icon. I compare the texture name, not the texture object, to keep the check simple and stable. Running it after each tab switch catches an icon left over from the previous tab. I also update the comment to say rank 1 gives 3000 coins with the coin's icon. The code that loads the icon still needs a look if this assertion fails.